Removing a drawing from the favourites, whether for a single tab or in the multi-select case, should only work on the existing WorkGroupStick favourites key under the AutoCAD product's registry root. Today this removal path can also create that key structure as a side effect. Removing favourites should not leave new registry entries behind, and it must still be able to delete the matching favourite value.

In both removal paths, the one driven by Pare.Tag.doc.name and the multi-select one that only runs when ddt.Tag.doc.name contains ":", the code gets the WorkGroupStick key with CreateSubKey under RegistryProductRootKey & "\Applications\AutoCAD Duotab.dll\WorkGroupStick". It then reads GetValueNames and loops over the values, probably to delete the one that matches the drawing name. CreateSubKey is the call you use when adding a favourite. Here it silently creates the key path whenever it is missing, which is wrong for an operation that only removes entries. I want OpenSubKey instead, and I have to pass True for writable, because a read-only handle would make any value deletion in the loop fail.

One edge case needs care. OpenSubKey returns Nothing when the key does not exist, whereas CreateSubKey always returned a key. The next call, DocsReg.GetValueNames, would then throw. I still need to check whether these paths can be reached before any favourite has ever been stored. If they can, a Nothing check is needed before reading the value names. A test should confirm three things: removing a favourite deletes only the matching value, the multi-select path behaves the same way, and removing while no WorkGroupStick key exists creates no key.